The start test runs the Baseball app's bootstrapper inside its own body. Other tests in the collection need the same started program. The start may fill the filters' sport tables only once per process, so a second start cannot happen. The test should check the program as its start leaves it, without starting it again.

Right now StartTests calls NetCoreAppBootstrapper().Initialize(AppBuilder.Configure<App>(), isBaseball: true) directly. It saves the Splat locator beforehand and restores it in the finally block. That start also writes into AppContainer.Current.Container and fills the sport tables, which can happen only once in a process. So as soon as any other test in the collection needs a started program, this test and that test fight over the single start.

I'll make the BaseballStart collection supply a shared BaseballProgram fixture through ICollectionFixture. The fixture starts the program once, with test doubles for the identity server and the data server, and keeps its own container and locator. StartTests takes that fixture in its constructor. It saves AppContainer.Current.Container, points it at program.Container, looks up the "Real" IBaseballAuthenticationService, and restores the saved container in the finally block. The test no longer changes the locator, so it no longer needs to restore it. The test should still pin down that "Real" resolves to OfflineBaseballAuthenticationService and that the login screen is registered.